Co-op emotes have no test coverage, and the test scene cannot exercise them. The emote select menu is built with no buttons or texts, and the in-game face menu has no balloon helpers. The behaviour to verify is this: pressing an emote sends it to the partner over the relay, and an emote from the partner shows in this device's partner balloon with the right text.

Today the scene setup gives Menu_EmoteSelect empty emoteButtons and emoteTexts arrays. A test therefore has nothing to press. Menu_FaceInGame gets no playerBalloonHelper or partnerBalloonHelper, and there is no EmotionBalloon effect asset. So the emote path cannot run end to end. I will build twelve buttons named EmoteButton01 to EmoteButton12, each with a TextMesh child, in EMOTION_01..12 order. I will wire up the two balloon helpers. I will register an EmotionBalloon effect whose atlas holds the fukidasih_01 to _04 elements that PlayerEmoteHandler probably asks for by name. The effect also goes in the effect-type table.

The test starts a co-op game against a Host and presses EmoteButton04. It then waits for an EMOTION packet with "mn" equal to 3, which pins down the index being zero-based. Next the host sends Coop_Model_PlayerEmote(5). The test waits for the partner balloon helper to show exactly one effect, and checks that some EmotionBalloon's text reads EMOTION_06. That check pins down that the incoming index maps to the right localized key. The waits use RunUntil with 5 seconds and report Play.Screen() on failure.